The height helpers for rich text boxes are hard to read. One local has a misspelled, misleading name: `controls_height_anount` actually holds the border and frame height. The line-count overload also carries dead and duplicate locals. Other files in this area are being tidied in the same way. These helpers should be just as easy to follow, and the heights they return must not change.

Both helpers in this file compute a height the same way. They take the outer bounds height minus the client height, which is the border and frame. They measure one space in the control's font with `TextRenderer.MeasureText` to get a line height. Then they multiply that by a line count, add the border, and cast to int. `GetRichTextBoxHeight` derives the count from `GetLineFromCharIndex(txt_length) + 1`. `GetRichTextBoxHeightLines` receives it as `line_count`. That overload still reads `ctrl.Text.Length` into a local it never uses, and it copies `line_count` into `lines_count` for no reason.

I'll rename the border local to `borderHeight` in both methods. It matches the existing comment about border and frame. In the second method I'll drop the unused text length and the redundant copy, and use `line_count` directly. I considered merging the two methods so one calls the other. I'm keeping them separate, because that would be a bigger change than a cleanup needs. The arithmetic order and the float-to-int truncation stay the same, so the results are identical. Callers such as `MinimizeCtrl` need no changes. A test could pin down that, for a given control and font, each method returns the same value as before, including with empty text.